The web view client that our screens share carries page-load progress bar handling. Only the welcome screen uses that path, and it never supplies a progress bar. We want that unused behaviour gone so the client only handles link navigation, while existing callers keep compiling unchanged.

Today ExpressWebViewClient has two constructors. One takes an MvxCommand for navigation. The other takes an Android ProgressBar and stores it in _progressBar. OnPageStarted and OnPageFinished are overridden to set that bar Visible or Gone, guarded by null checks. The welcome screen is the only user of the ProgressBar overload, and it passes no bar. So the field, the two overrides and the null checks never do anything useful. They only suggest that loading feedback exists when it does not.

I am keeping the ProgressBar constructor signature with an empty body so the welcome screen and other callers compile unchanged. I am updating its doc comment to say that this path has no progress bar and no command. Dropping the overload would force edits at the call sites.

One edge case: _navigate stays null through that constructor. The link handling further down probably already tolerates a null command, but I should confirm. A test should load a page through this overload and check that nothing throws and that tapping a link invokes no command.